In the update-address form, typing a waybill number that is already listed into the empty entry row marks the cell as a repeat, but the form does not keep a fresh entry row behind it. As a result, the marked row probably escapes the check at save time. Saving with a marked repeat should be refused with "表格中数据有误！", and a new empty entry row should still follow.

When WORKCODE changes, the grid's handler runs CheckWorkCodeRepeat. That check drops the rows without a number, including the empty entry row. The handler re-adds an entry row only when _drNew is Detached. If a repeat is typed into the entry row itself, _drNew stays attached and now holds a number, so no new empty row is added. The marked row is probably still treated as the entry row, so the save does not see it as data. I plan to also re-add the entry row whenever _drNew's WORKCODE is not empty. That turns the typed row into an ordinary row that the save validation checks. I prefer this to special-casing the entry row inside the save path.

The current test types the number into entry, then again into entry + 1, and checks the repeat mark there. That repeat lands in the entry row itself, yet the save that follows is expected to succeed. I plan to drop that step and run the first save unchanged. Then I take the last row as the entry row, type the already saved 7900002 into it, and assert two things: its WORKCODE error contains "重复", and btnSave returns exactly "表格中数据有误！".